Three small faults in the config form. Changing a timer slot's level in the week schedule does not redraw the chart, even though each bar's height depends on its level, so the chart shows stale heights until something else repaints it. Switching the interface language throws away any slot mode or level the user has picked but not yet applied, because the shown slots get reloaded. And a numeric text field with a stray space, such as "40 " in the filter weeks box, is not read as the plain number. All three should behave as users expect.

The form builds `wsu_mode_boxes` and `wsu_lvl_boxes` in the constructor. The mode boxes already repaint the chart through `comboBox_wsu_mode_01_SelectedIndexChanged`, which probably just invalidates the chart panel. The level boxes have no repaint hookup of their own. Since a bar is drawn as high as its level, a level change leaves the chart wrong until some unrelated repaint happens. The fix is to subscribe every level box to that same handler in the constructor, right after the array is built. I could write a separate level handler, but it would only duplicate the repaint. Reusing the mode handler keeps a single place that triggers the redraw. I still need to check that the handler does nothing specific to box 01 beyond repainting.

The language problem is in the relabelling routine. It calls `SetItems` on `comboBox_zone_wsu` and `comboBox_wsu_day` to put translated names in. Replacing the items probably resets and restores the selection, which raises `SelectedIndexChanged`. The zone and day handlers respond by loading that zone's and day's stored slots into the mode and level boxes, which overwrites any choice the user has not yet applied. The selected zone and day do not really change, only their labels, so no reload should happen. I detach `comboBox_zone_wsu_SelectedIndexChanged` and `comboBox_wsu_day_SelectedIndexChanged` around each `SetItems` call and reattach them afterwards. A suppression flag checked inside the handlers would also work, but it would add state that every handler has to respect. Unsubscribing is local and plain. The mode and level boxes themselves are relabelled by the same routine and should keep their indices. The test expects the level box to read "Stufe 3" after switching to German, so `SetItems` presumably keeps the index.

For the numeric input, the value reader's fallback branch returns `c.Text` as it is. When that string is parsed or compared later, a trailing or leading space either breaks it or is kept as part of the value. I trim it in that one branch rather than at each parse site, so every text-backed control gets the same treatment. Legitimate text values here probably never need surrounding whitespace, but I should confirm that no caller relies on it being kept.

Edge cases: the subscription loop must run after `wsu_lvl_boxes` exists and only once, or one change would cause several invalidations. Setting a level index programmatically, for example while slots load, now also repaints. That is harmless because invalidations coalesce. The handlers must be reattached even though `SetItems` is expected not to throw.

The tests should pin each behaviour down. In the language test, set `comboBox_wsu_lvl_01` to index 3 before switching to German and assert it still reads "Stufe 3" afterwards. In the chart test, flush pending paints with `panel.Update()`, count Paint events, change `comboBox_wsu_lvl_03`, update again and expect exactly one paint. In the save round-trip test, put "40 " into `textBox_filterweeks` before saving and check that it reloads as the plain value.